The SFTP file server class refers to its SFTP client, and to the file entries returned when listing a directory, through an `AODXSFTP` namespace alias. That alias does not identify a real library, so the SFTP code does not build against the SSH library the project actually depends on. Connecting, listing and the other SFTP operations should compile and run against that real library.

Today the class keeps a `global::AODXSFTP.SftpClient` field. The constructor path that stores `host`, `userName` and `password` creates one from those three values and calls `Connect()`. The listing routine walks an enumerator, casts each item to `global::AODXSFTP.Sftp.SftpFile`, skips the "." and ".." entries and builds an `AODXFileItem` for each of the rest. The shape of these calls matches Renci.SshNet: an `SftpClient` built from host, user and password, and `Sftp.SftpFile` entries with a `Name`. I think the cleanest fix is to name `Renci.SshNet` directly in the three places that use it.

The other option the codebase suggests is a global alias, the way the FTP side gets `global using AODXFTP = FluentFTP`. I don't like that here. It keeps a misleading name alive, and the `global::` prefix probably wouldn't resolve through such an alias anyway. Because only the namespace changes, the members in use (`Connect`, `Name`) stay the same. I still need to check that the Renci.SshNet package is referenced, and to search for any other `AODXSFTP` uses. A test should connect, list a directory, and confirm that "." and ".." are left out while every real entry produces a file item.